A creature delivered through a downloadable bundle (for example "cd01") is not handled like the built-in creatures once it is caught. After a fishing round, the result performance should show that creature's name and its 3D display built from the creature's own data. The collection card and the debug sprite cycling should include it too. Otherwise players who catch downloaded creatures get a result or collection screen that does not match what they caught.

The existing result-screen test in FrickTests runs a round on PondData2 and ends with FrickManager.main.FrickEnd(). It then checks that the name shown under FrickCanvas/Result/Performance/CreatureName matches the collection name of the first entry in FrickCore.Instance.m_CaptureDataList. That only covers whatever the round happened to catch, which is probably always a built-in creature. Nothing asserts which model is displayed, so a downloaded creature could show the wrong model or none at all and the test would still pass.

To cover this, I'll mark the bundle as downloaded with Downloaded("bundle_ab_cd01") before the round starts. After FrickEnd I'll insert a CaptureData for "cd01" at index 0, so the first result shown is deterministic and is the downloaded creature. I'm inserting rather than replacing so the existing loop over the capture list and the rank count still run over real catches. The test then checks two things: the name still comes from CollectionCore for the first entry, and there is exactly one FishDisplay and its m_data.name is "cd01". Using Single also pins that the result screen never leaves a stale or duplicate display alive. The matching collection-card check and the debug sprite expectation for cd01_Body belong to other tests. The result code probably needs a look so that the display resolves downloaded creatures' data, not only built-in ones.